In the mail view, the "warning" icon (and its inverted variant for dark surfaces) is drawn with the filled error glyph, so warnings look like hard errors and clash with the lighter outlined icons around them. Warnings should use the outlined error artwork in both normal and inverted forms, so their severity reads correctly and the icon set looks consistent.

Right now the image table registers "warning" from MultiResImageResources.Error, chosen for the small icon size via GetSuitableImageForSize. It registers "warning_inverted" from the same source, passed through MakeInvertedImage. I want both entries to use the outline variant of that glyph. I am keeping the keys as they are, because ContainsKey and GetImageUrl append the "_inverted" suffix and callers look images up by these names. Renaming the keys or adding a separate key would mean changing every lookup for no gain. The two registrations must change together, or the normal and inverted forms would show different artwork. The size handling and the inversion step stay the same.

Elsewhere, references to MultiResImageResources are being qualified as RenriVel.MultiResImageResources or RenriVel.UI.MultiResImageResources. That suggests two classes now share the name. This file sits in RenriVel.UI.Mail and uses the unqualified name, so it probably resolves to the RenriVel.UI one. I still need to check that the outline resource, and the Info, Sign and Encrypt resources used nearby, exist on whichever class actually binds here. A test should check that "warning" and "warning_inverted" both come from the outline resource, and that the inverted image is the inversion of the normal one at the small icon size.